Running a chain of piped commands through ExeCommands can hang. A process that writes a lot to stderr stalls, because stderr is only read once stdout has been fully consumed. If the input action for a stage throws, that stage's stdin is never closed. An upstream stage can also keep writing to a later stage that has already exited. Pipelines should always finish, with both output streams drained and input failures logged rather than lost.

Today ExeCommands starts each process and feeds stdin on a separate task, so the current thread can read stdout. For every stage after the first, the input action copies the previous process's StandardOutput.BaseStream into the writer. Only after stdout is done, and after the recursion for later stages returns, does it call errorAction on StandardError. If errorAction is null, stderr is never read at all. So a child that fills the stderr pipe buffer blocks while we wait on stdout, which is a deadlock. In the input task, an exception from inputAction skips process.StandardInput.Close(). The downstream process then waits forever for end of input, and the exception is lost inside the Task.Run.

I'll start a stderr task right after the input is set up. It either hands StandardError to errorAction or, when errorAction is null, reads it to the end and discards it. I'll join that task just before WaitForExit. Joining with GetAwaiter().GetResult() rather than Wait() means an exception thrown by errorAction comes through unwrapped. I'll wrap inputAction in a try/catch that logs the exe name and message, so stdin is closed whether or not it failed. For the chained stage, I'll dispose the upstream stdout stream once the copy ends. If a later stage exits early and the copy fails, the upstream stdout is released so that process doesn't stay blocked writing into the pipe. Tests should cover a process that floods stderr with no errorAction, a throwing input action, and a downstream stage that exits early. Each one should complete instead of hanging.